The gunner enemy is supposed to halt and shoot once the player is in range. Instead it keeps walking to wherever it last chased the player, so it creeps closer while firing. It should stop exactly where it stands when it comes within range.

In IA_GUN, the branch where InRangeMove and stopMove are both true turns toward the player and then assigns transform.position to itself. That does nothing, and the existing comment admits that no new destination is set there. The NavMeshAgent therefore keeps the destination from the chase and carries on toward it while the enemy shoots. Moving the transform would fight the agent. The simplest fix is to hand the agent its own current position as the destination with _nav.SetDestination(transform.position), which makes it halt in place. The LookAt and shot timing stay untouched.

In EnemyTests, the old check that the distance is under 10 no longer shows anything. I am tightening it to InRange 5 to 10, so it proves the gunner stopped as it entered range rather than closing in on the player. After this fix the gunner stays put near the wall. The clear-line section then needs the player to step back first (two seconds with Horizontal=-1) so the gunner follows out into the open before the last bullet is tracked.